The match-room reply command imports the public result-code enum under a second name, `ResultCodeMatchRoom2`, and uses that name everywhere in the class. Anyone reading or maintaining the file cannot tell whether this is a different type from `ResultCodeMatchRoom`. I want the command to refer to the result code by its real name throughout. Runtime behaviour should not change at all, because this is a readability cleanup.

The file brings `GameAnvil.Defines.ResultCodeMatchRoom` in through a using alias, `ResultCodeMatchRoom2`. That alias then shows up in four places: the declared type of the local `resultCode` and the generic argument to `ToDefinesErrorCode` on the success path, the parameter type of the private `Dispatch` method, and the generic argument to `ToResultCode` on the error path. The "2" suffix suggests a second or parallel enum, but it is the same type. The nearby comment already calls it "the public result code", so a reader has to follow the alias to work out that nothing special is going on. The plain name `ResultCodeMatchRoom` probably already resolves to the `GameAnvil.Defines` type here, because the other usings come from the `GameAnvil` namespaces. I still need to check that `GameAnvil.Defines` is imported and that `GameAnvil.User.Defines` has no conflicting `ResultCodeMatchRoom`. If it did, the alias would be doing real work and I would need a fully qualified name instead.

I'll drop the alias and replace each use with the real type name. I won't rename the enum or add a wrapper, because the type itself is fine and only the local name misleads. The logic, dispatch order, the zeroed room fields on errors, and the logging all stay the same. Since `Dispatch` is private, no callers outside this class need to change. The compiler is the main check. Existing tests for the success and error reply paths should still pass and keep pinning the mapped result code and the separate `userResultCode`.